The tests for the generic web service only cover a user whose password is wrong. Nothing checks what happens when a correctly authenticated user sends a GetWarehouses request: that a well-formed request is checked against its schema and then refused by the licence, and that a malformed one is rejected by the schema with the offending value reported. Both outcomes should be covered so that regressions in request validation or its ordering are caught.

The existing test class calls WebServices/Generic.asmx over SOAP, as an outside program would, using a web-services group and user created through the screens. It currently only asserts that a bad password returns Code 3 and a WSResultInvalidUserAuthenticationOrAccessDenied message inside the GetWarehousesResult envelope. I want a second test that authenticates correctly, reusing WebServicesLogin() and WebServicesPassword, and sends a real request in the Winmax4GetWarehousesRQXML parameter. The request XML has to be HTML-encoded with HttpUtility.HtmlEncode so that it travels as text inside the SOAP parameter rather than as nested elements.

I build one request template with a placeholder for the warehouse code and send it twice. With "1", the request is valid, so the service should get past the schema and answer Code 2 with WSResultLicenseNotAvailable, since the test environment has no licence for the method. With "W1", the schema should reject the code as not a number, giving Code 4 and a message that names the bad value, so I assert that "W1" appears in the result. Together these two calls pin down the order: the schema in XSD/ is applied before the licence, because otherwise both calls would come back with the licence refusal. I avoid asserting the exact wording of the schema error, which probably depends on the framework's validator text. The summary comment on the class also needs to mention this second behaviour.